When someone asks for the browser's short pass through, the book answers a refusal of an open door, or of an unknown person, as "not shut", and a second request within the hour as "no room". The service and its callers speak of these as "refused" and "already used", so the book should answer in those terms. Whether a pass is open should also follow the same rule as the answer to a request, so the two never disagree.

Today `Ask` builds its answers with `PassOutcome.NotShut` in two places: a null or unrecognised person, answered before the lock with no times, and a door that is not shut, answered with only the `Again` time. It answers `PassOutcome.NoRoom` when `_pass.Grant` returns false. The new expectations are `Refused` for the first two and `Used` for the failed grant, so I rename those three return values and correct the comments that name the outcomes. In every branch the times, the lock and `saved` stay as they are: `saved` is still true when nothing changed, and a failed grant is still not saved. `IsOpen` currently asks `_pass.IsOpen`, while `Ask` decides openness from `_pass.Closes`. Two routes to one answer can drift apart. I make `IsOpen` return whether `Closes` is non-null, so both read from one source. The null-person early return stays outside the lock.

Anything else that still matches on `NotShut` or `NoRoom`, probably the service's "browser-pass" op that maps outcomes to its reply, needs a look and an update. A test should pin down three things. A shut door gives `Granted` with `Closes` equal to `CoverPass.Length` and `saved` true. A second shut request ten minutes later gives `Used` and is not open. An open door gives `Refused`.